The log-in test doesn't cover two things users hit. A guest opening an ordinary page (not one built on BasePage) should get the log-in form from the master page. A user with an Amharic password must be let in with that password and refused with a different Amharic password of the same length. A silent regression in either would lock users out or let the wrong password through.

Today the test checks that a guest is redirected from Default.aspx, which goes through BasePage's redirect, and that a logged-out client gets the log-in form on Administrator/Register.aspx. The master page's own guard on a plain page like the Wochi list report is never exercised. I'll assert that the btnLogin markup comes back there too. That proves the master renders the log-in form rather than the report itself. The bigger gap is non-Latin passwords. If the password is turned into bytes with a lossy encoding somewhere, every Ethiopic character could collapse to the same byte. Two different passwords of equal length would then match. I don't know that this happens, but it is the likely failure, so the test should pin it down.

I'll create a user with a six-character Amharic password through the existing AddUser helper. Then I'll log in from fresh clients twice. The same-length wrong password must show the invalid-credentials message, and the right one must reach the welcome text. Using the same length is deliberate, so a length check alone cannot pass the test.